The Google Drive destination's user info getter can return null, or a stale value, when a new authorization resets the cached user info while the getter is running. For example, the destination works out its first text in the background as the user signs in. Callers must always get a consistent, non-reset user info.

Today the Userinfo getter does double-checked locking on _userinfo. It checks the field, takes _syncRoot, checks again, possibly fetches and assigns, and at the end reads _userinfo a third time to return it. That last read happens outside the lock. If a new authorization clears the field between the assignment, or the unlocked check, and the return, the caller gets null even though a value was read or just fetched. This race is likely when the destination computes its initial text in the background while sign-in proceeds. I hold the value in a local: I read it once before the lock, re-read it inside the lock, set it together with the field after fetching, and return the local. I keep the fetch and the lock structure as they are, and the unauthorized branch is still handled inside the lock.

The tests need a matching adjustment. Sign-in now waits until !destination.IsBusy so that the background work finishes first. The same applies right after CreateDestination in the authorization test. A test should pin down that the getter never returns null once a fetch or read has happened, even when the field is reset concurrently.